When AutoCAD loads the plugin, it has to search every type in the assembly to find our command classes. Each command class, including psm_cmd, should be declared to AutoCAD up front. The project should also build cleanly, and callers should be able to ask CreateRect for a plain rectangle without passing a stripe width.

Today nothing in the assembly tells AutoCAD which classes hold commands, so the loader searches every type. That is slower, and any type whose dependencies fail to resolve can break the load. I am declaring each command class at assembly level with Autodesk.AutoCAD.Runtime.CommandClass, one attribute per class. For this file that is milevo.psm_cmd. The same goes for the other command classes (acad_cmd, acad_cmd_console, psm_commands, psm_commands_test, psm_cv, panel_commands, the ribbon and background-process ones). Once any CommandClass attribute exists, AutoCAD probably scans only the listed classes. A class I forget would then silently lose its commands, so every class with CommandMethod attributes still needs checking.

The using for obmevel.psm_atm probably goes because the cover code now lives under cyteria_cover. Its removal must not leave any unresolved reference here. CreateRect gets polosa = 0 as a default. Existing callers keep their behaviour, and new ones can omit the argument. A test should load the assembly and confirm that every command, including the psm_cmd ones, is still registered.